In GoodsView, the local flag that controls whether the currency icon (goodsImg) is visible is named as if it governed the title text. A comment is needed to explain the mismatch. The name should match what the flag does, so readers aren't misled.

Right now the price setup in GoodsView declares isTitleTextShow and defaults it to true. Only the BuyType.Cash branch sets it to false, and the flag's only use is goodsImg.gameObject.SetActive. So it has nothing to do with any title. A comment even says "Despite the name, this flag shows or hides the currency icon." That comment shows the name is wrong. I'd rather fix the name than keep a note apologising for it. Renaming the variable to isGoodsImgShow ties it directly to the goodsImg field it drives, and then the explanatory comment can go.

This is a pure local rename, so behaviour should not change. isBuyAble, the Cash comment about keeping the previous sprite, the goodsAmount text, and its colour logic all stay as they are. There are no other references because the variable is local to the method. A test only needs to pin down behaviour that already exists: for BuyType.Cash, goodsImg is inactive, and for the other types it stays active.